Legal descriptions that put bracketed words between the aliquot parts, such as "NE/4 (OF THE) SW/4", do not resolve properly when passed to FindAliquotPart. They should give the same parcel as "NE/4 SW/4", 40 acres of a section, because real deeds are often written this way.

The aliquot loop reads tokens right to left, so "NE/4 SW/4" first takes SW/4 of the section and then NE/4 of that quarter. It gets those tokens by splitting addStrings[0] on a single space. If the bracketed text is dropped before this point, the spaces on either side of it are left behind as a double space. Splitting that on one space gives an empty string in strings, and the loop treats it as a token, which probably fails or gives the wrong shape. I still need to check where bracketed text is removed. If nothing removes it yet, that has to be added as well.

I could collapse the spaces wherever the brackets are removed, or skip empty tokens inside the loop. Using StringSplitOptions.RemoveEmptyEntries in the split fixes it in one place. It also covers stray double spaces that people type.

The test should assert that "NE/4 (OF THE) SW/4" in a section comes out at 40 acres, next to the existing checks that "S/2 AND NE/4" gives 480 and "N10AC" gives 10.